The localized UI strings in TextConst are named TEXT_1 through TEXT_6, so nobody reading the views can tell which string goes where without opening the translation tables. Rename them to names that say what each string is for, with no change to what players see.

The unlock-all view fills its title from TextConst.TEXT_5, its description from TEXT_6 and the restore button from TEXT_1. The age-verification view uses TEXT_3 and TEXT_4. Each per-language Init method assigns all six fields in the same order. The numbers are arbitrary. To check that the restore button shows "Restore purchases", I have to look up the English table, which makes mistakes easy and hides which string is free to reuse.

I'm renaming the fields to RESTORE, BUY, VERIFY, TIPS, TITLE and DESCRIPTION, matching what each one holds. Keeping the static fields, rather than switching to a dictionary lookup, keeps this a pure rename that the compiler checks. Every Init method (Chinese Simplified and Traditional, English, Danish, Dutch and the rest) has to be updated, and so does every view that reads these fields, including the verification view. I should search the project for any remaining TEXT_ references, such as a BUY use on a purchase button. A good check is that every language shows the same text on each screen as before.